The Form3 designer setup is split into helpers named InitializeComponentPart2 through InitializeComponentPart6. The numbers say nothing about what each helper builds, so finding where a control is configured means opening every part. Each helper should instead be named for its contents.

InitializeComponent on Form3 ends by calling five helpers in fixed order, Part2 to Part6. Each lives in its own partial-class file. Part2 begins with label_ri's tab index and text and carries a summary about offset, gain and averaging-time clamping. Part3 starts with numericEdit_umax_ic. Part4 starts with the umax plus-button text. From these first lines I name them InitializeReadingsAndAnalogTrims, InitializeVoltageLimitsAndTrims and InitializeVoltageTrimsAndCurrentSetpoint. For Part5 and Part6 I take InitializeCurrentAndResistancePanels and InitializeResistanceTrimAndWindow, which I should check against what those files actually configure.

I only rename. The call order stays the same, because later parts probably depend on controls set up earlier, and I don't move any statements between parts. Each declaration changes in its own partial file, so the call sites and declarations must agree or the build fails. I should also search for any other callers of the old names. There is no behaviour to test. A build plus opening Form3 and confirming the layout and numeric-edit limits look unchanged is enough.